The code that reads local text files and uploads them by FTP keeps each file open until the whole upload finishes. Other code that writes those files can be blocked or fail while an upload runs. Each file should be released as soon as it has been read.

In the three upload paths (the current item, the next item and the one uploaded on every call), a StreamReader opens the file with UTF-8 and ReadToEnd pulls the text into a string or byte buffer. The FTP WebRequest is then built and sent inside the same using block. So the file handle stays open through the network round trip, which can be slow or hang. Any other writer of the file would probably hit a sharing conflict during that time. The fix is to close the reader right after ReadToEnd in each block. The using block then disposes an already closed reader, which is harmless.

Another option is to restructure each block so the using ends before the FTP code, perhaps with File.ReadAllText. Closing explicitly leaves the rest unchanged, including how the BOM is handled and the change check against SiguienteEnviado.

A test should hold the file open for writing while an upload is in progress and confirm that the write succeeds.